The import view model for old races still refers to enum members that are spelled `Cyclocross` and `Vtt`. These no longer match the domain's `TypeCourse` enum, which uses `CycloCross` and `VTT`, so the project doesn't build. References need to line up with the enum so that cyclo-cross and VTT races show their proper type labels again.

The projection for imported races builds `TypeAffiche` with a switch on `c.Type`. Cyclo-cross maps to "Cyclo-cross", VTT maps to "VTT", and anything else falls back to "Route". The cases name `TypeCourse.Cyclocross` and `TypeCourse.Vtt`, but the domain enum now spells these `CycloCross` and `VTT`. The other view models already use those spellings, or are being moved to them, so this switch no longer compiles. I'll correct the member names and keep the labels and the "Route" fallback exactly as they are. I won't change the enum to suit the old spellings, because other view models already depend on the new ones.

The same kind of rename runs through other view models too: `TypeGrilleCx`, `RoleOfficiel`, `StatutCoureur.HorsDelais`, `TypeBoucle`, and `SectionsClassement`. Each of those files needs its own fix. The remaining places that use the old names still need a search. A test should check that a CycloCross race shows "Cyclo-cross", a VTT race shows "VTT", and a Route race shows "Route" in the import list.